The VR passthrough toggle button on the wrist menu no longer compiles. It refers to the PC wrist type under a name that the wrist type enum does not use any more, and it pulls in namespaces it doesn't need. The button should build again. It should still refuse to go on the PC wrist, with the same error.

In `ConnectButton`, `VrPassthroughToggleButton` checks whether `wristType` is `UIWristMenu.WristType.Pc`. If it is, it throws an `ArgumentException` with the message "VR passthrough toggle button should not be added to PC menu", because passthrough only makes sense on a headset. The wrist type values have been renamed, and the bootstrapper now uses `WristType.PC`, `Right` and `Left`. So `Pc` no longer resolves, and this file fails to compile. The fix is to compare against `WristType.PC`. The guard and the exception stay exactly as they are, since the rule itself hasn't changed.

While I'm here, I'll remove the `MultiTenancy` and `UI.Lobby.AddOnScenes` usings, which seem to be unused. They may also point at namespaces that have moved. Any other file that still uses the old enum names probably needs a look too. A test should check that connecting the button with `WristType.PC` throws `ArgumentException`, and that connecting it with `Left` or `Right` does not.